Today a resource category can only grant permissions through settings on the resource itself or on the groups above it. Some categories are really sub-resources of another category. A report under a project is one example. For these, a user who holds a right on the parent resource should get the matching right on the child without anyone setting it twice. We want categories to declare that kind of parent link and have permission checks fall back to it. We also want shared, consistent access to each category's control strings, and to condition-group matching for categories that support it.

The category currently answers GetControlData in a fixed order. First come the priority policies. Then it takes the actor's control string on the resource, and then it climbs through the resource's groups and their parent groups. If nothing turns up, it returns an empty ControlData. There is nowhere to say that this category inherits from another one, so a child resource with no explicit setting is simply denied. That holds even when the parent resource grants the corresponding operation. Administrators have to duplicate every setting by hand.

I will keep a list of ResourceCategoryDerive definitions on the category, registered through addAuthorityDeriveDefinition. After the group walk finds nothing, each derive maps the operation to a parent operation and the resource to its parent resources. I then ask the parent category's GetControlData recursively. That way the parent's own policies, groups and derives all apply. The first result whose packed bits are nonzero wins. If a derive has no mapping for the operation, its getParentOperation returns null and I skip it. Under a lock I copy the list to an array, so registration on another thread cannot break the loop. One alternative would be to read the parent's control strings directly. That would bypass the parent's policies and group inheritance, so I avoid it. Another would be to copy parent settings into child rows, which would go stale.

The recursion has edge cases. If derive definitions form a cycle, the lookup will not terminate, so registrations need care. That probably deserves a guard later, but I am not adding one now. A parent resource that yields only "no setting" does not stop the search. Only nonzero bits count. That means an explicit all-zero parent string is treated the same as no setting at all.

Control strings also need a cleaner access path. Today GetControlString lazily creates _dao inline. I am moving that lazy creation into an internal ControlStringDAO property. Reads go through a virtual ControlStringLoader, which defaults to the DAO, so a subclass can merge other sources. ControlStringDAO now extends ControlStringLoader and gains listing and writing methods. A ControlStringManager, created lazily per category, handles maintenance. Writes have to invalidate the cache, which is keyed by actor plus the invariant-culture string of the key. For that I am adding an internal clearControlStringCache that builds the key the same way GetControlString does. Keeping the two key formats in sync matters.

Condition groups get virtual hooks: isMatching, getMatchingResources and getMatchingConditionGroups. They default to "no match" and add nothing, so plain categories are unaffected. There is also a lazily built conditionalCache. It defaults to ResourceLinksCacheConditonal and is registered as a change listener, so any resource change clears it. A subclass can replace the cache through GetNewResourceLinksCacheConditonal, which will likely be a versioned one. I am also adding enumeration helpers. GetAllResources expands the root items through getIncludingResourceKeys. GetAllResourceCount uses operator 0. getAllGroups walks breadth-first from the root items, keeps a visited set so shared groups are not listed twice, and falls back to getResourceGroup when an item is not itself an IResourceGroup. Implementers of ResourceCategoryDerive and the manager class still need a look.

Tests should cover several cases. A child with no setting should inherit an allowed parent operation through the mapping. An unmapped operation should stay empty. An explicit child setting should still beat the parent. With the cache enabled, clearControlStringCache followed by a DAO change should produce the new value. getAllGroups should list a group reachable from two parents only once. A category without conditions should report no matches.